Several web-page test classes each keep their own private copy of the `Values` helper, which builds form values from name/value pairs. There are two slightly different versions. I want one shared definition that every test class uses. The tests should then build form posts the same way, and any future fix happens in one place.

This test class has a private static `Values(params string[] pairs)`. It loops over the pairs in steps of two and fills a dictionary by indexer, so a repeated name silently takes the last value. Other test classes hold near-identical copies. Some use the same loop; others use `Enumerable.Range(0, pairs.Length / 2).ToDictionary(...)`. The natural home is `WebFormsClient`, which every one of these tests already uses to send posts, so I'll make the helper a public static there. Each class can then pull it in with `using static Tests.WebFormsClient;`, and the existing `Values(...)` calls compile unchanged.

The shared version will be the `ToDictionary` form. That differs from this class's loop in two edge cases. A duplicate field name now throws instead of overwriting. An odd-length argument list drops the trailing name instead of failing on `pairs[i + 1]`. I still need to check that no call here repeats a field name. Beyond that, the existing tests that post forms through `Values` are what confirm nothing changed.